Deserializing from a stream rejects input that the string overload accepts. Leading tabs or newlines make it fail with the "does not look like" error, and so does a byte-order mark. A stream that does not begin at offset zero is re-read from its beginning. Stream deserialization should accept whatever the string form accepts and read from the caller's current position.

The stream overload of Deserialize peeks at the first non-space character through a StreamReader to choose between JSON and XML. It then seeks the stream back so that FromJson or the XML path can read the stream directly. Right now the skip loop stops on anything other than a plain space. A leading tab, newline or byte-order mark therefore ends up as the peeked character, and the format check throws. The rewind also always goes to offset 0, so a caller who hands over a stream partway through has earlier bytes fed into the parser.

I'll loop while char.IsWhiteSpace holds, which matches the comment's claim that the string overload does the same. I'll rely on the StreamReader to consume the BOM itself. The -1 end-of-stream value becomes a non-space char, so the loop still ends. I'll also record s.Position before building the reader and seek back to it instead of 0. That assumes the stream is seekable, which the existing Seek already assumes. Tests should cover leading tabs or newlines, a BOM, and a stream positioned past prefix bytes.